Visiting a friend's park while a context menu is open in my own park, then coming back, should work cleanly. The menu should be closed on return, no error notification should appear, and decorations should still open their menus afterwards. The existing test never opens a menu before the visit, so this path has no coverage. It needs a test that pins down this user-visible flow.

The current test waits for the first updateParkSimulation command and then visits Tester_B through IFriendsManager.Visits.VisitFriend. It waits for ParkSwitchedMessage, does the visit's jobs on the friend's decoration, and confirms the star popup. After coming back it asserts that Instances.IsMain holds, that no ContextMenuBase exists, and that tapping the decoration at 22,20 gives a DecorationContextMenu. No menu is open before the visit, though. So the name "menu open at a friend's park is closed on going back" only covers a menu opened during the visit, not one that is already open in the home park when the park switch happens. That case is where a stale menu is most likely to break. Its target or park reference probably goes away under it and may raise an error popup.

I tap Decoration(Cell.GetCell(22, 20)) right after the simulation update, so the bench's menu is open when VisitFriend runs. After returning I add a check that no ShowPopupMessage has PopupType equal to ErrorNotification. That makes the "no error" part of the behaviour explicit instead of implied. The existing checks stay as they are: the null ContextMenuBase and the new DecorationContextMenu on tap. I rename the test and rewrite the summary to describe the broader scenario. Whether production code also needs a fix depends on what this test shows, and that still needs a look.